In the profile-building code for the filleted side, the local curve variables are named misleadingly. The one called TopCurve is really the straight side from bottom to top. BotCurve runs along the top face, and MidCurve runs along the bottom face. A comment even has to warn readers "despite their names". This makes the fillet, arc and blend logic hard to follow and easy to break when someone edits it. I'd like the variables renamed so each name says which edge of the profile it is. Behaviour and output geometry must stay exactly the same.

Right now the method builds three base curves. TopCurve is a LineCurve from Pbot to Ptop, so it is the side of the profile. BotCurve starts at Ptop and goes inward to a point at height H, twice TopFillet back in Y, so it lies on the top face. MidCurve goes from a point at height 0, twice BottomFillet back in Y, out to Pbot, so it lies on the bottom face. Two duplicates of the side, firstSmol and secondSmol, are shifted along SideMidVec by the fillet lengths. They supply the end points of the fillets. Then shorten_curve trims each base curve, and the pieces go into A in order: bottom corner, optional straight side, top corner.

The names are the whole problem. "TopCurve" for the side and "BotCurve" for the top face invite exactly the wrong mental picture. The comment admitting this is a sign the names should have been fixed rather than explained. I'll call them SideCurve, TopFaceCurve and BottomFaceCurve, which match their geometry. I'll keep firstSmol and secondSmol as they are. Their existing comment already says which end each serves, and renaming them too would widen the change with no clear payoff.

One option would be to leave the names and extend the comment. That keeps the trap for anyone who reads only a line further down, such as `CreateBlendCurve(firstSmol, BotCurve, ...)` in the top-corner branch. A pure rename, done together with rewriting the comment so it describes the curves and no longer apologises for them, is the smaller and clearer fix. I'll keep the detail about the curves being twice the fillet long before trimming, because that matters for reading the shorten_curve calls.

Every use has to change consistently. That covers the four shorten_curve calls, which still need the same flag values (true/false for the side's two ends, false for the top face, true for the bottom face). It covers the bottom-corner branches, where the line, the arc (built from the end point and end tangent) and the blend all read from the bottom-face curve. It covers the straight-side assignment guarded by noStraightSide. And it covers the top-corner branches, which read the top face's start point. I need to be careful that the side curve is shortened twice, once with TopFillet at the end flag and once with BottomFillet at the start flag, and that those two calls both end up on SideCurve.

These are locals passed by ref, so nothing outside the method should depend on the names. I should still search the method below this section, and the rest of the file, for any later use of TopCurve, BotCurve or MidCurve. That might be the trimming of A to n, or a join, and I'd update it too. If the old names survive anywhere, the compiler will flag them, which is a useful check.

Since behaviour must not change, a test should build profiles for each shape value (0 for blend, 1 for arc, 2 for chamfer line). It should cover nonzero top and bottom fillets, one fillet of zero, and the case where the fillets leave no straight side. Then it should compare the resulting curve count, the end points and the joined length against values captured before the rename.